When the in-game menu is open, a gesture that starts over the stack of menu buttons, from the close button to the auto-win toggle, is still treated as a gesture. Touches over that stack should be ignored so that pressing the menu buttons does not also trigger a gesture.

Right now the open-menu exclusion rect is built with Rect.MinMaxRect from btnTop's x and y to btnBottom's xMax and yMax. That assumes the TOP_BUTTON entry, the close button, sits higher on screen than the BOTTOM_BUTTON entry, the auto-win toggle. In the top-down GUI coordinates the close button actually sits lower, so its y is larger than the toggle's yMax. The min y ends up above the max y, and the span is inverted instead of covering the stack. A gesture starting between the buttons then probably does not fall inside rcUtil.

I'll keep the x span as it is. The vertical span will run from btnBottom.y, the toggle's top edge, to btnTop.yMax, the close button's bottom edge, and I'll reword the comment to match. I'm keeping the TOP_BUTTON/BOTTOM_BUTTON aliases rather than renaming or reordering EVENT_UI, since the comment warns that reordering changes the span. After the later flip to y-up gesture coordinates, the rect should still have positive height. A test should open the menu and check that a point vertically between the two buttons, and points on each button, land inside the flipped area and are ignored, while a point just outside the stack is not.